Tool catalogs set a tool's sort position in inconsistent ways. The Gantt chart catalog uses a named argument called `order`, while the CRC, concurrency and computer-network catalogs call the same value `toolboxOrder`. Anyone adding or reading a catalog has to know which spelling a file uses. We want one name for this argument across every catalog, with every tool keeping its current sort value.

Each static `ToolDefinition` in `GanttChartToolCatalog` ends its construction with a named argument that fixes its sort position: `order: 940` for TaskTable, 1000 for Task, 900 for Activity and 960 for Dependency. The comment above ActivityTool says sorting uses this value, not declaration order. Other catalogs pass the same value as `toolboxOrder:`. So the same concept travels under two names, and probably the constructor either has overloads or the names have drifted over time. Since named arguments bind to the parameter name, I'm settling on a single parameter named `ordinal` on the `ToolDefinition` constructor. Then I'm moving every call site to it. Keeping aliases would just keep the inconsistency alive.

The numbers themselves must not change. Activity still has to sort before TaskTable, and Cluster and Layer in the network catalog still depend on their low values. I'm only touching the argument label. The Gantt doc comment still says "order value". That wording stays accurate enough, though I might tidy it to match. After the rename, a compile will catch any catalog still using `order:` or `toolboxOrder:`. Other catalogs beyond these probably need the same edit. A test should check that each catalog's tools still come out in the same sequence, for example Activity (900), TaskTable (940), Dependency (960), Task (1000) for Gantt.